The player info panel class uses many local variable and parameter names that say nothing about what they hold: `uisprite`, `uisprite3`, `p`, `str`, `data`, `start`, `lTime`, `text`, `content`, and a `pBtnLController` that is really the world-level button. Some are also misleading. This makes the UI construction code and the tip-building handlers hard to read and easy to break when someone edits them. I want these locals and the `SetWatchingStatue` parameter renamed to describe their purpose. Behaviour, layout, strings and public signatures stay exactly as they are.

The panel builds its info prefab in code. It creates a background sprite called `uisprite`, a button wired to `openworld` called `pBtnLController`, a label on that button called `pNameLabel` (its text comes from `LanUtil.getValue(281128)` and is not a name), and a filled sprite called `uisprite3` that is the blood bar. Someone reading the code has to trace each call to work out what the object is. The name `uisprite3` also suggests a `uisprite2` that does not exist.

The same problem shows up elsewhere. The two VIP setup blocks both call the red point `p`. `OnBloodClick` builds the HP string in `str` and the tip in `content`. The energy refresh stores the current mp in a variable named `data`, which shadows the meaning of `PlayerData.getInstance().data` on the very next line. `onContractClick` uses `start`, `lTime`, `str` and `text`, where `text` is a format string and `str` is the argument that fills it. `SetWatchingStatue(bool p)` hides what the flag means, even though the body shows it hides the VIP sprite while watching.

I'll rename by role. The prefab pieces become `bgSprite`, `worldLevelBtn`, `worldLevelLabel` and `bloodBar`. Both red points become `vipRedPoint`, which is safe because they live in separate method scopes. The HP and tip strings become `hpText` and `tipText`. The energy value becomes `mp`. In the contract handler I'll use `epoch`, `ticks`, `dateText` and `tipFormat`. `tipFormat` makes it clear that `string.Format(tipFormat, dateText)` fills a template, and that `dateText` can be replaced by the "no contract" string when `leftTicks <= 0`. The parameter becomes `isWatching`.

I'm not extracting helpers or reworking the repeated `PlayerData.getInstance().data` lookups, even though the code invites it. That would go past a pure rename and make the change harder to check. The `name` strings assigned to GameObjects ("bg", "playerBlood") must not change, because other code probably finds children by those names. Only the C# identifiers change. Fields such as `Occmark`, `vipSprite`, `energyLabel` and `effect` stay as they are, since other members or files may use them.

Renaming a parameter of an `internal` method does not break positional callers. Any callers using the named argument `p:` would break, so I still need to search the project for that. I also need to check that none of the new local names collide with existing fields or locals in the same methods. `mp` and `ticks` are worth checking in particular, and `toNow` and `targetTime` stay unchanged.

There is no logic to test. The important thing is that behaviour is identical. After the rename the project must compile, and the panel must show the same background, world-level button, blood bar, VIP red point, and the same blood and contract tips for both the `vipLevel == 0` and the other branch, and for both `leftTicks` cases. Toggling the watching state should still hide and show the VIP sprite.